The shop menu has no automated coverage, and the test scene builder cannot set up what the shop needs. It cannot build the shop as the game builds it, with its item lists, gold label, sound and popup target. It also cannot provide a gameplay level with its HUD buttons. I want to be able to open the shop in a test, from both the main menu and a level, and check three things. Items that cannot be bought are hidden. Buying with gold charges the cost, saves and refreshes the labels. The level's HUD buttons come back when they should. Regressions here cost players gold or lock the HUD.

The scene builder already has helpers for this. Make creates objects with components, Load names the scene, Fill populates a script's GameObject fields, and Children adds named children. Popup, Script<T> and the shared prefabs holder are there too, and the existing menu builders are composed from these. Nothing builds the shop or a level, though. A shop test would need UI_menu_shop wired with its five scroll lists, its label and scrollbar, its popup target, and the gold text deep under its back panel. A purchase made inside a level also touches the pig and cloud counters and the HUD colliders, so those have to exist as well.

For the shop I build a fresh prefab each time. It gets an AudioSource, because buying plays a sound, and target_popup comes from Popup(). Fill creates the GameObject fields. Then each scroll list gets a UITable and six items named "01 Item" through "06 Item", the way the shop's visibility logic addresses them. The label gets UILabel and UILocalize, and the scrollbar gets UIScrollBar. The gold text sits at the path the shop reads: Back Panel, background box, Menu top, UI_Gold, Text. I open the shop through NGUITools.AddChild under a named root, the same way the game opens it, instead of adding the component to a bare object. That way its startup runs under the right parent and against the right scene state, which is what the visibility and interstitial checks depend on.

For a level, I load the given "Pista" name and create both UI roots and the four HUD objects. Pause gets a BoxCollider and a UIKeyBinding, and Redo gets a BoxCollider. Pig and Cloud carry UI_click_pig and UI_click_cloud, each with a "Number" UILabel assigned to numberPig and numberLine. Both also get button children with colliders. The pig has three states. The cloud has only the not-clicked and clicked ones, so I skip "Button_clicked_twice" for it. Then I fetch the gameplay script on "Pista", fill it, and move adsPrirezo under the prefabs holder, probably so it is treated as a prefab rather than a live scene object. I activate the object only after filling, so its startup sees populated fields.

The HUD starts switched off, because in the game a panel opened over the level disables those buttons. The shop is expected to turn them back on when it closes. One helper disables every collider on each HUD object and on its direct children. It also disables the key binding, but only where one exists, since only Pause has it and the null check keeps the others from failing. A matching check reports true only when Pause's key binding and every one of those colliders are enabled again. Both go through a small collector that gathers the object's own BoxCollider plus any on its immediate children. That matches how I built the buttons, one level deep.

Everything I add stays inside the scene builder. Scenes and globals are presumably reset per test by the existing setup, and I still need to confirm that. The tests call Load again between cases, so the builders must work when called more than once.

The tests should pin down several things. Opening the shop hides items the saved values rule out and shows the current gold in the label. The interstitial counter changes only after a frame, and stays at zero when the device is offline. Buying with enough gold deducts the cost, updates the gold label and the pig counter, saves to PlayerPrefs, raises the "bought item" popup and plays the sound. Buying without enough gold changes nothing and raises the "gold not enough" popup with its id. Finally, the HUD is back on after the shop closes over a level.